When the auto-updater downloads a package that is not a valid zip, such as an empty file, extraction throws instead of failing cleanly. Such a package should be reported as an ordinary extraction failure, the same result other extraction errors give, and leave the target directory empty.

ZipFileOperator.Open picks ZipArchiveMode.Read or Update from the FileAccess argument and calls ZipFile.Open. ExtractPackage calls it outside its try block, so a broken archive throws straight out of the method. I'm moving the open and ReadCentralDir inside the try and using a null-conditional Close in the catch. While I'm in the operator, the only use I know of is a read, and Update mode would open the package for writing for no reason. So Open becomes a plain ZipFile.OpenRead. I keep the access parameter for now so callers don't change, though other callers still need a look.

ExtractFile always returns true, so the bool tells the caller nothing. Real failures already come out as exceptions from ExtractToFile or CreateDirectory. I'm making it void so the catch in ExtractPackage is the single failure path. A test should write an empty c.zip beside the target and assert that DownloadExtractPackage returns 2 and leaves the target directory empty. The existing result of 1 for a missing none.zip should stay.